Report pages in the ThanhToan area can return wrong data when several users run reports at the same time. Each request writes its query parameters and results into state that all requests share, so one request can overwrite another's parameters or results mid-run. Each report request needs its own isolated working state.

Right now the page methods ReVanTaiBaoCao_DonViVanChuyen and ReChiTietVanTaiBaoCao use a pr and a ds that come from static fields on the page class. pr carries pname and pvalue, which a parameter-setting call such as THANHTOAN_BAOCAO_DONVIVANTAIParameter fills and the next query reads. Two concurrent requests can therefore swap parameters between the set and the read, or swap result sets. The other report classes have the same pattern, and the static pr and ds declarations are being dropped from the shared declarations block. Once they are gone, these methods will not compile unless they declare their own.

I will put a local cs.Pr and a local DataSet at the top of each static web method, so the rest of each body stays as it is. Marking pr and ds [ThreadStatic] would be closer to how storeName and excel_temp are being handled, but it still leaves state from one request on the thread for the next request to see. Fresh locals avoid that and are simple. siud stays static. I still need to check whether it keeps any per-call state. A test should run two report calls with different parameters at the same time and confirm each gets its own rows.